In the note update method of NoteInstanceService, the local flag that records whether any field was supplied is called `numChanges`. The name suggests a count, but it is a boolean. That misleads anyone reading or extending the method. Rename it so the name matches what it holds, with no change in behaviour.

The update method stamps UpdatedDate, UpdatedBy and UpdatedByUniqueIdentifier first. It then checks each optional field on the incoming item: NoteType when it has a value, and EntityType, HtmlContent, EntityRef, ExternalRef and Title when they are not null or empty. It copies each one it finds onto the entity and sets a flag to true. If no field was supplied, it throws AlsalioArgumentException with "No changes found". The flag is named `numChanges`, which reads like an integer count. Someone could reasonably try to increment it or compare it with a number. `hasChanges` says what it actually is.

I could turn it into a real counter instead. Nothing uses a count, though, and that would widen the change past a rename. So I'm keeping the boolean and only fixing the name in every place it appears: the declaration, each branch and the final check. The logic and the exception message stay exactly as they are. A test should still pin that an update with no supplied fields throws with "No changes found", and that a single supplied field updates only that field.